Templates read back from saved data come back with the wrong target: they are marked for indicators and not for stocks and futures. The short plan cloned from the long plan is also given an exit direction and not a sell. Loaded templates and derived short plans should carry the correct target and a proper short direction. Otherwise they behave wrongly when they are run.

When CBlockTradePlans deserializes a template, it sets oTemplate.Target to enuTemplateTarget.Indicators. That is the wrong category for a plain trade plan template, and the option-loading path checks the target, so a wrong value probably changes downstream behavior. When the short plan is built by cloning oTemplate.LongPlan, it calls SetPlanDirection with enuOrderAction.Exit and then sets LongSide to False. The direction then disagrees with the side. The same misuse of enum members (LONG, NUMBER, ftList and so on) appears across the partial class files, and they are being moved to the enu-prefixed names. So here I use enuTemplateTarget.enuStocksFutures and enuOrderAction.enuSell.

The clone is still compared against the stored short plan through CompareTo to decide CopyLong. Whether the direction takes part in that comparison still needs a look. A sell direction should make a true mirror compare as expected. A test should load a saved template and assert Target is stocks/futures. It should also check that the derived short plan has the sell direction, LongSide False, and that CopyLong comes out True when the stored short plan matches.